The login button handler is cluttered. It calls ToString() on text box values that are already strings, and for each error alert it declares a message variable, sets it to empty, then reassigns it just to build the alert script. This makes a small login check harder to read and maintain. I want it simplified, with the same alerts, comparisons and redirect.

Button1_Click compares txtUserName.Text, upper-cased, against adminUserName upper-cased, and txtPassword.Text against adminPassword exactly. On a mismatch it registers a startup alert with "Incorrect Username" or "Incorrect Password". When both match it calls FormsAuthentication.SetAuthCookie and redirects to Default.aspx. TextBox.Text is already a string, so every .ToString() call on it does nothing. The strErrMsg locals are set to string.Empty and then overwritten on the next line before being concatenated into "alert('...')". That is three statements for a fixed literal.

I will drop the .ToString() calls in all three conditions and put the literal message directly into each RegisterStartupScript call. The script text, the "myalert" key and the GetType() argument stay the same, so the page still emits the same script. The case-insensitive username check and the exact password check keep their current form. The message literals contain no quotes, so inlining them into the JavaScript string is equivalent. A test should confirm that a wrong username, a wrong password and a correct pair each produce the same alerts or redirect as today.